The Wisconsin rent certificate screen sits in a different namespace from the other Wisconsin screens, and its state is declared here rather than with the rest of its setup. Move it into the shared Wisconsin namespace so every part of the control builds as one class.

Today RALDEREXRentCertificate is declared in NorsaVo.ZentaNex.DalvaLix. This part also holds its working state: the error and exception flags, the cmdWIRentOccupAdd button, mstrAction, the claimant name strings, the two ITIN-not-updated indicators and wi_rent_paid_occ. The other Wisconsin screens, such as Schedule QI, H page 3 and MA-M, now live in NorsaVo.ZentaNex.WI, with their state in a companion partial file. If the namespace changes only here, the pieces split into two unrelated classes. If the state is declared both here and in that companion file, the build fails on duplicate members.

So I rename the namespace to WI and drop these declarations from this file instead of renaming or duplicating them. The companion partial file probably declares them under the same names, which I still need to confirm. I also have to check that the designer part and every caller that names the DalvaLix type move together. A test should check that the project compiles, that the control constructs, that the add-occupant button still works, and that the claimant details still reach the certificate.